In the wall-breaker game, a ball that goes over maxSpeed nearly stops instead of being held at that speed. A spawned copy of a ball also starts almost motionless instead of a bit faster than its parent. Velocities should be real speeds that do not depend on frame time.

When the ball's linearVelocity magnitude is above maxSpeed, the code sets it to the normalized direction times maxSpeed times Time.deltaTime. That factor is a fraction of a second, so the ball is scaled far below the cap and almost halts. The duplicate made with Instantiate gets the same treatment: its Rigidbody2D velocity is the parent's times 1.1 times Time.deltaTime. linearVelocity is already in units per second and the physics engine integrates it itself. Multiplying by deltaTime confuses velocity with displacement per frame, and the result also changes with frame rate.

The fix is to drop the deltaTime factor in both places. The cap then gives exactly maxSpeed in the same direction, and the clone starts at 1.1 times the parent's velocity. A velocity of zero is never above the cap, so that branch cannot hit a degenerate normalize. Tests should pin down that a ball pushed past maxSpeed comes out with magnitude equal to maxSpeed and the same direction. They should also check that a clone's velocity is 1.1 times its parent's.